The converter class cannot serve as the implementation of the converter and video-helper API interfaces. There is no way to hand it an MP3 tag writer after it is constructed, and its audio-track query returns an untyped object. Callers want a typed track-set result and a tag-writer setter, so they can work through the interfaces alone.

The API interfaces now require `SetTagsWriter(IMp3TagWriter)` on `IAVConverter` and require `GetAudioTracks` to return `ITrackSet` on `IVideoHelper`. Today the converter returns `object` from `GetAudioTracks`, even though it already builds a `TrackSet`. `TrackSet` implements `ITrackSet`, so changing the return type is enough and the body stays the same. The class has an `Init(writer, loggerId)` path. The simplest setter reuses it with the stored `loggerId` rather than duplicating field assignments. Calling `Init` again probably resets other state, and that still needs a look.

`IMp3TagWriter` probably lives in `AlnoZa.Presets`, so that using directive is needed. Any caller that casts the `object` result of `GetAudioTracks` keeps compiling, but those callers should be checked. A test should confirm that `GetAudioTracks` returns a `TrackSet` through the interface. It should also confirm that a writer passed to `SetTagsWriter` is the one used when tags are written.